The tests that wait for something to happen in the background each hand-roll their own deadline-and-sleep loop, and then check the result separately. I want one shared way to wait on a condition with a timeout, so these tests read plainly and stay consistent.

In the session test, after setting timeSinceLastAction to 180, I spin on a Do Until loop with a ten-second deadline and 200 ms sleeps. Then I assert separately that the last record in solicitudes.txt has Resource.TimeExc in column 2. The recharge test does the same thing with a thirty-second deadline and 500 ms sleeps, waiting for a fresh PDF in the print folder. A Desk helper, WaitFor, returns the final value of the condition, so each test becomes a single Assert.True and the polling lives in one place. Seconds stays a parameter because the waits differ (10 versus 30). The recharge test's poll interval moves to the shared 200 ms, which only means more frequent checks.

The helper checks the condition once more after the loop ends. That way a condition that turns true right at the deadline still passes, matching the old assert-after-loop behaviour. One thing is lost: Assert.Equal used to report the actual value, while Assert.True only reports false. I accept that for the simpler form.

Desk also gets an OnUi helper so that Main and Report no longer repeat the Invoke-and-CType pattern. With Thread.Sleep now used in WaitFor, the Imports at the top of Desk need a look: Reflection may still be used elsewhere, so I'll drop those imports only if the file still builds without them. The tests themselves pin down the behaviour: the TimeExc record appears within ten seconds, and a new PDF appears within thirty.